This report page in the _KRM._SNV area still builds its action bar from the old Preview and Close members of ActionBarButtonType. The button set now uses Print and Back. The page should offer the same two actions under the current names, so that it builds and behaves like the other report pages. Preview should still open the report, and the exit button should still return to the home page.

On first load, inside the branch that sets listeTarihiDtp to today, the page adds a Preview button and then a Close button to actionBar. The button-click handler switches on e.Button.Type. Close calls RedirectHomePage, and Preview calls this.Preview(this.Page). The button types are being renamed across the project: Print is replacing Preview and print, Back is replacing Close and exit, and Custom1/Custom2 are replacing Custom and Certificate. Until this page moves too, it is probably out of step with the enum.

I'll swap the names in both places, Print for Preview and Back for Close. The add calls and the switch cases must use the same members, or a button would render with no handler behind it. The behaviour stays the same: Print still runs the inherited Preview(this.Page), not printReport as a sibling page does. Back still redirects home, and the buttons keep their order. A short comment on each line records the old name. A test should check that Print triggers Preview and Back triggers RedirectHomePage. The other pages in this module get the same rename.